The two hero-status helpers in RoleData, the new-hero check and the exchange-eligibility check, are harder to read than they should be. Each one stores its result in a throwaway local just to return it. The exchange check also uses a PascalCase local and an unclear name, atuid, for the day within the summon cycle. Tidy both so their intent is obvious, with behaviour exactly the same.

checkNewHero builds a boolean, checkIfNew, and returns it unchanged. checkExchangeHero loads the "summon_again_time" setting into SummonAgainTime and stores server_day modulo its value in atuid. It then evaluates a compound condition into res and returns that. The locals add nothing, the PascalCase local breaks the naming convention for locals, and atuid gives no hint that it is the current day within the summon cycle. I will return the expressions directly and rename the two locals to summonAgainTime and cycleDay. I am keeping the logic as it is. That includes the repeated Convert.ToInt32 calls and the cycleDay == 0 fallback to the full cycle length, because factoring those out is a separate decision. This is purely a readability cleanup. Every operator and bound stays identical: the hero's server_day compared with this.server_day, and exchange_start checked against cycleDay, as != 0, plus exchange_day >, and <=. Nothing outside these two methods changes. A test should pin the boundaries: a hero whose server_day equals this.server_day, one a day older, and zero. For exchange, cover cycleDay at zero and the edges of exchange_start and exchange_start + exchange_day.